The score and ruby text prefabs in the level header start out with empty text, so the header shows blank numbers until something first writes to them. They should read "0" from the start, since the header counts up from zero.

The scene builder makes the "HeaderText" and "RubyText" prefabs with a MeshRenderer using the "HeaderFont" material and a TextMesh. It sets only the font, so the TextMesh text starts empty. A freshly opened level therefore draws nothing where the score and ruby counts belong. That matters for new level tests that collect the text of every enabled TextMesh to check the header. The fix is to give both prefabs a starting text of "0", which matches what the header means before any points or rubies are counted.

I keep the TextMesh in a local so I can set both the font and the text, and I add a short comment saying why the prefabs read "0". The moves and clock icons stay unchanged. I still need to check that the header code later overwrites these texts with the real values; the ruby count in particular is probably not zero at start, so that overwrite should happen. A test should open a level and check that the enabled header texts are never blank.